When stocking in or stocking out fails, for example because no stock row exists for an issued item or because an item has more than one stock row, the work is rolled back but the caller still sees success. Callers need to see these failures and their messages, just as they already do for the outgoing step. Running the write-off step a second time on the same order must not create a second write-off order or write the items off again. The 斤 quantity factor must also apply on the just-stock path.

Today the receiving paths catch everything, roll back the transaction and then fall through to `return true`. A department issue whose item has no matching stock row is silently undone, and so is a supplier receipt whose code has two stock rows. The tests can only show the failure indirectly, by checking that the order row is gone after `Select`. The outgoing step already rethrows after its rollback, and its comment even contrasts it with the receiving steps. The fix for those catch blocks is to rethrow after the rollback. That makes `PutInStock` and `PutOutJustStock` surface "找不到对应的库存商品,不能领用!", "编码为：…库存出现多条!" and "找不到对应的库存商品,不能出库!" to their callers. The comment on the outgoing step then needs rewording so it no longer claims the receiving steps behave differently.

One catch block belongs to a method that reports through `strMsg`. For that one, rethrowing would not match how it already reports errors. I will fill `strMsg` from the exception and return false instead. Either way, the caller can no longer mistake a rolled-back run for success.

The write-off step has a separate problem. The write-off order is created lazily on the first matching item, and an RTPROINST row links it to the source order through OLDPROINST_ID. Nothing reads that link back, so a second run probably creates a second write-off order and moves the items again. I could delete and rebuild the earlier write-off. The simpler choice is to use the link that is already written: look up RTPROINST by OLDPROINST_ID, select the order named by NEWPROINST_ID, and fall back to null if that select fails. Then, for each commodity, skip it if a RECCOMMODITY for that commodity already hangs off the existing write-off order. Items missing from an earlier partial run still get added to the same order, not to a fresh one.

On the just-stock path, the existing test comment says the quantity is added and taken as 2 with no 斤 factor. The non-loss case should now scale the added quantity by that factor, so its expected OVERPLUSCOUNT moves from 12 to 1010 while the 报损 case stays at 10. That conversion lives in the just-stock code and still needs a careful look, so that the factor applies only where the unit calls for it.

The tests should pin down each of these outcomes. The two PutInStock failures should throw with those exact messages, and the order should still be absent afterwards. The stock for the twice-stocked code should stay empty. In the loss case, `PutOutJustStock` should throw the 不能出库 message and leave no stock behind. In the write-off test, a second `PutInStock` on the same order should return true and leave exactly one RTPROINST row for that OLDPROINST_ID. The listed item's OVERPLUSCOUNT should stay at 0, which shows that nothing was written off twice.